The app has no way to send receiver (transducer) data read from a hearing instrument to the cloud. We want the current and fitted receiver details, plus the parse status, stored against the instrument. Callers should get a clear yes/no on whether the data was accepted.

The transducer cloud interface is empty today, so receiver data parsed from the instrument goes nowhere. The implementation class already has a private Upload(kind, hiid, content) helper. An existing method uses it and then returns Task.CompletedTask, so I can follow that pattern. I'll add a method to the interface that takes the ReceiverInEarParseResult and the HearingInstrumentDataModel. I'll implement it by uploading under the kind "Transducer", keyed by the instrument's HIID. The payload is an anonymous object holding the instrument, Status, CurrentReceiverData and FittedReceiverData.

The interface promises a bool, so I return false early when the parse result is null, when CurrentReceiverData is null, or when the instrument is null. Without current receiver data there is nothing meaningful to send. FittedReceiverData may still be null and gets uploaded as-is. Upload itself returns nothing, so true only means the upload was handed off, not that the cloud confirmed it. That contradicts the interface doc, which says true means "the cloud took it". Either the doc comment needs rewording or the method must await a real cloud response before returning true. Tests should check that each null case returns false without uploading, and that a valid input uploads exactly once with the expected kind and HIID.